The SimpleTrap in the build menu is only a generic buildable today. It has a cost, but no trigger area, no springing animation and no link to its trap effect. A player can place it and it sits there doing nothing. A trap built in a creature's path should catch whatever walks into it, apply the trap's damage effect, play its spring animation and then go away. This matters because traps are a listed buildable and are meant to be part of how players deal with creatures. The cost stays 2 wood and 1 stone.

At the moment "SimpleTrap" is one row in the Buildables table, next to Shelter, Workshop and Chest, with WindowType.None and a single cost level of (2, 1). That table probably builds ordinary buildings, so the trap comes out with no trigger collider, no Trap component carrying its id, and no Animator that can play an Attack state. Nothing connects it to the trap effect for its id in Data/Effects.xml, so it can never catch or hurt anything. A trap needs a different prefab from a building, so I am taking it out of that generic table and not bending the table to fit one odd case.

I'll build the trap prefab next to the crab in Register and add it to the "Buildables" group there. It gets a NetIdentity, a NetTransformBehaviour, a Sound, and an Animator with Idle and a 0.5-second Attack state, networked through NetAnimatorBehaviour. It also gets a CapsuleCollider set as a trigger (radius 1, height 2, centred one metre up) so the trap catches things at ground level. The Trap component gets its id set directly and its m_Costs and m_Levels set by reflection, with one Level1 child carrying an Animator and a MeshRenderer. Buildables.Cost has to become internal so the cost stays defined in one place and is not copied. FillTree finishes the hierarchy the same way the other prefabs do.

A test should pin down the whole path. A player with 2 wood and 1 stone can build "SimpleTrap", and the trap appears three metres out in the crab's way. The crab loses more than 20 health when it walks in. A few seconds after springing, the trap is gone.